Several device-data enums, including the Si533x clock-output enable mode, carry a second spelling for some members that holds the same value as an existing one. For example, the output-enable popup's names Both, CKA_Only, CKB_Only and Off sit beside Enable_AB, Enable_A, Enable_B and Unused. With two names on one value, the name the runtime reports for a value is not clearly defined, and readers cannot tell which spelling is authoritative. Each value should have exactly one name. The output-enable selector and its callers should keep behaving exactly as they do now.

The output-enable selector works only in the popup's spellings. Values() yields Both, CKA_Only, CKB_Only and Off in that order. The three switch methods map each of these to a parenthesised label, a description sentence and a short caption such as "On", "CKA"+Index_A or "Off". Every other value falls to a default that throws NotSupportedException. Those four names are plain aliases in Si533xClockOutputEnabledMode: Both = Enable_AB, CKA_Only = Enable_A, CKB_Only = Enable_B, Off = Unused. The selector therefore already runs on the canonical values under different labels.

The problem is the aliasing itself. When two enum members share a value, formatting that value or looking up its name can return either member, and which one it returns is not something I want to rely on. Serialised names probably suffer the same ambiguity. The same pattern of "the same value where only the spelling differs" runs through other enums too: ClockConfigMode, ClockType, ClockPairMode, ClockPairConfigMode, CrosstalkState, MCUGPIOConfiguredMode, the Si512x input mode, and the disabled-state and spread-direction enums. Those are being cleaned up in the same effort.

I could keep the aliases and only mark them obsolete. That leaves the duplicate values in place, though, so the ambiguity stays. Deleting the aliases and moving every caller to the canonical member is the direct fix. In this file that means swapping Both, CKA_Only, CKB_Only and Off for Enable_AB, Enable_A, Enable_B and Unused in Values() and in all three switches. The order and every returned string stay as they are. Since the numeric values are identical, nothing the user sees and nothing stored in a design should change.

Other code must move in step. Output_Enable_Updated compares Output_Mode against Off and has to compare against Unused instead. The Si538x code that sets ClockConfigMode.NotUsed becomes Unused. The Si512x clock-mode editor binds its buttons to Unused, X_In and CLK_In instead of Cmos, Differential and External_Reference. ZDB stays as a deliberate ClockConfigMode alias, along with Null, OFF, ON and Read_Only. Everything else that names a removed member still needs a search, because the build breaks otherwise. Members such as Normal and the Dis_w_PDN_* values are values of their own, and this selector keeps rejecting them through the default branch.

A test should pin down that Values() yields exactly Enable_AB, Enable_A, Enable_B and Unused in that order. It should also check that each of the three label methods returns the same strings as before for each of these four modes. It should confirm that an out-of-set mode such as Normal still throws NotSupportedException. Finally, it should check that formatting Si533xClockOutputEnabledMode.Unused yields "Unused", which shows the value now has a single name.